This file has small readability blemishes. A raw 3.1415927f literal is used where the framework's named pi constant exists. A throwaway local named exactly like its type, bestTrackData, is declared only to be returned. The code should read clearly with no change in behaviour.

When the object is placed behind its owner, the current code sets Angle to Owner.Angle plus the literal 3.1415927f. MathHelper.Pi expresses the intent directly, and the same code base already uses MathHelper constants such as PiOver2, so I'm switching to it. The float value should be the same, so the resulting angle shouldn't change.

At the end of the acceleration search, the method builds a bestTrackData into a local that is also called bestTrackData and returns it right away. Reusing the type name as the variable name is confusing. I'll return the object initializer directly and keep the comment about falling back to the minimum acceleration. The loop, the 0.8 decay and the hitAchieved break stay as they are. This is part of a wider naming cleanup in sibling files. No test should see any difference; if anything, the existing tracking behaviour just needs to stay the same.